The delete routine and the print-page handler in this view use cryptic local names: `Qt` for an item's opening quantity, `dtrb`, `dt` and `dta` for the document, shop and item-line tables, and `DY_size` and `SY_size` for the row position and row height. Anyone changing the stock adjustment or the invoice layout has to work out what each one holds first, which slows reviews and invites mix-ups between the three tables. I want these locals to have descriptive names so the code reads clearly, while deletion, stock updates and the printed output stay exactly as they are now.

The delete loop reads each row of `DocumentItemsDetail` for the chosen document. It loads the item's `OpeningQty` into `Qt`, or 0 if the item is gone. For a Purchase it subtracts the line's `Qty` from `Qt`, and otherwise it adds it. It writes `Qt` back to `Items`, and only when that update does not return -1 does it delete the line. The print handler loads three tables. `dtrb` is the document joined to its contact, `dt` is the `ShopInfo` row with Id 1, and `dta` is the item lines joined to `Items`. It builds the shop and contact text blocks from them and reads the logo bytes from `dt`. It then draws up to 12 item rows, starting at `DY_size` = 36 and stepping down by `SY_size` = 9, and sets `HasMorePages` from `dta.Rows.Count`.

Nothing here is broken. The trouble is that the names say nothing about what they hold. `dt` and `dta` differ by one letter but hold shop info and item lines. `dtrb` appears in a dozen places across the contact string and the document number lookup. `DY_size` and `SY_size` read like sizes when one is really a moving y-coordinate and the other a fixed row height. A reader who mixes up `dt` and `dta` while editing the layout would pull columns from the wrong table.

I will rename them in place: `Qt` to `itemOpeningQty`, `dtrb` to `documentData`, `dt` to `shopInfo`, `dta` to `itemsData`, `DY_size` to `rowTop`, and `SY_size` to `rowHeight`. The code hints at larger clean-ups. The long shop and contact string concatenations could move into helpers, and the repeated `new Font("Segoe UI", 9, ...)` could be hoisted. I am leaving those alone because they would change structure and make the change harder to review as behaviour-neutral. A plain rename lets every touched line be checked by eye against its old form. The loop variables `dr` and `dtr`, the `Date` local and `DocNum` keep their names, since they are either conventional or used beyond these blocks.

The main risk in a rename is a collision or a missed occurrence. Before choosing the new names I need to confirm that nothing else in these methods, and no field on the class, is already called `shopInfo`, `documentData`, `itemsData`, `rowTop`, `rowHeight` or `itemOpeningQty`. A clash with a field would silently change which value is read. Every use of `dt` must switch, including the logo cast to `byte[]`, or the build fails or reads the wrong table. The same holds for `dta` in the `Skip(RowsPrinted).Take(12)` query and in the `HasMorePages` check. `DY_size` also appears in the increment at the end of the loop body, and that has to become `rowTop = rowTop + rowHeight` so the step stays 9.

No other code file should need to change, since all of these are method locals. The nearby comments already describe the values in words, so "item rows start at 36 mm and each row is 9 mm high" now lines up with `rowTop` and `rowHeight` without editing.

A test should show that behaviour is identical. Deleting a Purchase document should lower each item's `OpeningQty` by the line quantity and remove the lines. Deleting a Sales document should raise it. A line whose item is missing from `Items` should still start from 0. On the print side, a document with more than 12 item lines should still run to a second page, with rows at the same positions. The shop block, contact block, logo and total should still come from the same sources. The build compiling cleanly is the first check that no reference was missed.